On the phone's cloud pages, a Google Drive folder listing shows a picture as a plain file, with no thumbnail. Dropbox already lists a picture with its thumbnail. Google Drive should also list a picture together with its thumbnail's address, so users can see previews there too. The UI test should check this for Google Drive as well as Dropbox.

Today the cloud-services UI test builds an account folder for each service: a Docs subfolder and a text file named after the service. Only the Dropbox account also gets a small JPEG, z.jpg. The check that the last list row reads "z.jpg | image 16x8" runs only for Dropbox. Google Drive gives a thumbnail link, not image bytes, so its row should show the image's address. So far nothing checks that.

I'll put the same 16x8 JPEG into the gdrive user folder and add a check for gdrive. It waits for a row containing "image http" and then matches it with a regex: z.jpg, then "image", then a local 127.0.0.1 address on any port, then a lh3.googleusercontent.com path. I use a regex rather than an exact string because the port changes from run to run. The rest of the thumbnail path probably depends on how the fake cloud builds it. The Google Drive provider and the fake server probably need changes too, so that a thumbnail link is exposed and proxied locally. Those parts still need a look.